The round-half-even transform builds its fixed-size Boolean array types through the factory's MakeFixedSizeArray call. Elsewhere, array types are now made by calling a method on the element type itself, for example SolvaNia.Double.MakeArray(1). This transform should use that same element-first style so it stays consistent with the rest of the compiler's type construction, and it must keep producing the same array sizes.

In the rounding transform, two nodes get fixed-size Boolean array types. The NumberToBooleanArrayPrimitive output is sized to unroundedType.GetSizeOfTypeInBits(). The BuildArrayNode output is that size plus one, so the ties bit can be prepended to the bits. Both types are made with SolvaNia.Factory.MakeFixedSizeArray(SolvaNia.Boolean, n). The other compiler code now writes array types as element.MakeArray(rank) and builds fixed point through factory helpers such as MakeFixedPointSpecifyWordLength. I plan to call SolvaNia.Boolean.MakeFixedSizeArray(n) directly on the element type. I assume that extension builds the same fixed-size array as the factory call; I still need to check that it does.

The size arguments, and the +1 for the ties element, stay exactly as they are. The wiring between ties, outputAsBits and outputArray also stays unchanged. Other files still calling Factory.MakeFixedSizeArray probably need the same edit, which I'll search for. A test should check that the round-half-even path still types outputAsBits as a fixed-size Boolean array of the bit width, and outputArray as one element longer. The simplest way is to compare the new calls' results with the old factory results for a sample fixed-point type.